Several names in the main form and the code it talks to are misleading or misspelled. The enterprise-list refresh event on myEvents is spelled "Refreshe…" and its name ends in "EventHandler" even though it is an event. The risk-register report method is called makeImpactReport. The handler for the selected-enterprise broadcast has an odd name. Several menu helpers call the two halves of a tag "tag" and "name". I want these renamed so the code says what it does, with all callers and tests updated. There should be no change in behaviour.

Right now the static myEvents class exposes an event named RefresheEnterpriseListEventHandler, raised through OnRefresheEnterpriseListEventHandler. The name has a stray "e" and reads like a delegate type, not an event. The main form raises it from buttonSpecHeaderGroup2_Click. The enterprise edit dialog raises it after enterpriseTableAdapter.Update. The tree control subscribes and unsubscribes refreshTree on it, and a test attaches a lambda to check that it fires. I'm renaming it to RefreshEnterpriseList with raiser OnRefreshEnterpriseList. That matches the OnChangeFilterParameters / OnChangeSelectedEnterprise style the form already uses. The null check and the handler-invocation logic stay as they are. This is purely a rename, and I don't want the thread-safety behaviour described in the comment to change under cover of it.

Because the event is public, every reference has to move together. That means the form, the edit dialog, the tree control's constructor and Dispose, and the test's += and -=. A missed -= would still compile against the old name only if the old name survived, so once the rename is done the compiler catches leftovers. Anything outside the solution that uses the old name would break, and I should probably search for that.

RiskReestrReport.makeImpactReport builds the risk register, not an impact report, so it becomes makeRiskReestrReport. The form's menu handler is its caller. The form's subscription handler Change_ISelectedEnterprise becomes myEvents_ChangingSelectedEnterprise, following the designer-style sender_Event convention. Both the method and the += line in the constructor change, while the delegate type ChangingSelectedEnterpriseEventHandler stays. The handler still just assigns idSelectedEnterprise.

While I'm in the form I'll tidy a few local oddities. The temporary EventArgs myE is inlined at each OnChange… call. The explicit (ContainerControl)this cast goes from the DockingManager constructor, since the form already is a ContainerControl. In mainForm_Resize the local PC becomes parent, and the redundant (Int32) casts go away. That arithmetic is already integer division on int widths, so the resulting Point is the same.

In showDamageScale, showDangerForm and showArrangementForm, the Tag is split at the first '|' into a prefix and a remainder that are passed to the damage, danger and arrangement forms. I'll rename those locals to text and value. The split itself stays as it is, and it still assumes a '|' is present. A Tag without one would make IndexOf return -1 and Substring throw, just as it does today. Fixing that isn't part of this rename, and I'm not changing it here. I'm also not reordering the arguments, so each constructor receives exactly what it did before.

For tests, the existing enterprise test already pins the important part. After editing in the "Владельцы риска" form and clicking "ОК", a handler attached to RefreshEnterpriseList must have been raised, and the table contents must match. Updating it to the new event name and keeping those assertions shows the refresh path still fires end to end. It would also be worth a quick check that the risk register report still generates through the renamed method, and that the filter toggles still raise OnChangeFilterParameters.